When a ship holds an enemy with the Telekinesis weapon and that enemy is then killed, the kill appears to pay its points twice instead of once. A held kill should pay exactly its value, like any other kill. There should also be a flight test that covers Telekinesis: what a held kill pays, and that a thrown enemy keeps flying ahead of the ship rather than coming back toward where it was caught.

When GDAMissleTelekinesis captures an enemy, it subscribes OnEnemyDie to CapturedEnemy.gObject.OnDie and removes that subscription in OnDestroy. OnEnemyDie adds sender.pt to Mapper.mapper.player.PT, publishes DestroyObj and calls Synced. The ordinary kill path probably already credits the killer with the damager's pt, so a held enemy that dies, for example to a laser shot, is counted twice. I could keep the handler and suppress the ordinary payment for captured enemies, but then kills would be paid in two places. I would rather remove the missile's own OnDie subscription, its unsubscribe in OnDestroy and the OnEnemyDie method, so payment goes through the normal path only. I still need to check that this path pays and fires DestroyObj for a damager whose side is Undead while it is held. Otherwise the trigger handlers that count kills lose the event.

A test can't show a throw as long as the host's Flyer is one kinematic object that the AI moves directly. So the damager goes on a child "Body" with a non-kinematic rigidbody, which a throw can push. J20, which fetched GameDamager from the root, has to switch to GetComponentInChildren. The new J21 test sets hp to 1 and lootChance to 0 so the kill is quick and drops nothing. It checks that the held enemy's side is Undead and that PT rises by exactly held.pt. For the throw, it checks that after actionTime the enemy is ahead of the ship and that the distance keeps growing.